Every test class builds its four SQLite databases with the same copied block of setup code. The copies have drifted in file names and in the argument passed to the configuration call. I want one shared way to point tests at fresh databases in their own folder, so the classes stay consistent.

The UpgradeTests constructor sets the working directory to the test bin, which is where the EF mapping files are. It then turns on SQLite and names the main, growth, to-Landadex and from-Landadex files inside `_dir`. Finally it calls `DbConfigure.InitDbConfiguration("")` and asserts that the call returns true. The other test classes repeat this block, but they use different file names and pass null instead of an empty string. They also ignore the return value. That duplication is how the copies drifted apart.

I'll move the block into one static helper that takes the folder and returns the configuration result. Returning the result, rather than asserting inside the helper, lets UpgradeTests keep its `Assert.True` while the others keep ignoring it. The helper passes "", the argument UpgradeTests already asserts succeeds. Whether null and "" behave the same in `InitDbConfiguration` still needs a look for the classes that passed null.

The side files here become out.db and in.db instead of tolx.db and fromlx.db. That should be harmless, since `_dir` is probably a per-test folder. A test should confirm that configuration still returns true and that the seed insert into ClassesReforestGrade still succeeds afterwards.